The silent-restore purchase test collects every IAP_CHANGED event into a list of placeholder strings just to check that exactly one event fired. The list's contents are never used, which makes the test harder to read than it needs to be. Simplify it so it plainly counts events, with no change to what it verifies.

TheSilentRestoreAfterTheStoreStartsUnlocksWhatTheAccountBought registers an IAP_CHANGED listener through TEvent. The listener adds the literal string "changed" to a List<string>, and the test then asserts with Assert.Single that one entry exists. The id passed to the handler is ignored, so the list only ever stands in for a counter. I'll replace it with an int that the lambda increments and assert Assert.Equal(1, changed). That says the intent directly: the event fires once after the boot and the one-second run. Capturing and incrementing a local inside the lambda behaves the same in C#. An extra or missing restore notification still fails the test, as it does today.

Without the list, this code no longer needs System.Collections.Generic. I should search the rest of the test file for other List or generic collection uses before dropping the using directive. The other assertions stay as they are: isPurchased false before the run and true after, the stored store_iap JSON, and the missing info_buy button.